The generated label-definition wrapper has no native entry points for changing a label's name or where clause, or for building a label definition from JSON text. Those capabilities exist in the native core library but are not reachable from managed code. Callers need them so labels can be configured and round-tripped through JSON. The wrapper should also stop depending on the old Esri interop namespace.

Right now the label-definition wrapper imports CoreRT_LabelDefinition_toJSON and related getters, but there is no import for setting the name, setting the where clause, or creating an instance from JSON. That means the serialization path only goes one way, and labels cannot be mutated. The file also has a using for Esri.ArcGISRuntime.Internal.Interop. Across these wrappers the interop helpers seem to be moving into the RuntimeCoreNet.GeneratedWrappers namespace, so that using is probably dead and may even block the build. I want to drop it, then check that CoreInteropString and any Interop helpers still resolve from the local namespace.

I'll add three DllImports against RuntimeCoreNet200_8_2.dll with ExactSpelling. Each takes its string marshalled as LPUTF8Str and reports failure through an nint* out error handle. This matches the pattern the sibling wrappers are getting for their string setters, such as Facility, FieldDescription and GeoprocessingString. The existing imports pass pre-converted strings in some places, but declarative UTF-8 marshalling keeps these new signatures simple and consistent. Because there is no explicit EntryPoint, the method names have to match the native exports exactly. The managed property setters and a static factory that call these imports, check the error handle and wrap the returned handle still need to be written. Tests should set a non-ASCII name and where clause and read them back unchanged. They should also check that a JSON round trip through fromJSON and toJSON is stable, and that invalid JSON raises an error instead of returning a zero handle silently.